In singleplayer, the ready board's countdown shows the "Ready Countdown Seconds" setting, not the real vote. If the setting changes in the lobby after the vote exists, the board shows a duration the vote won't use. The board should always show the vote's own timeout.

When the player is not ready, or is ready but `vote.timerIsActive` is still false and the solo timer has not started, the countdown label takes `singleplayerCountdown.Value`. That is the live config value. Once the vote is created, the value the vote actually uses is probably fixed as `vote.timeoutDuration`. So editing the setting mid-lobby makes the board jump to a number the vote will not honour, and it no longer matches the ticking `vote.timer` once the timer starts. The fix is to read `Mathf.CeilToInt(vote.timeoutDuration)` in both idle branches. Ceiling keeps it consistent with how the running timer is rounded. The zero and running branches stay as they are.

The same branching exists in a second copy of this logic, which needs the identical edit and an updated comment. A test should start a solo lobby showing 0:03, set the config to 10, and wait. It should check that the board still reads 0:03, then press ready and confirm it still shows 0:03.